Callers that hold only a delivery note key cannot close a shipment without first loading the delivery note. They also cannot say per call whether the shipping email goes out; it always follows the configured setting. I want both, without changing the default behaviour.

Today VersandabschlussService exposes a static Default instance and a SetzeVersandabschluss method. That method takes a delivery note object and closes its shipment once the packages are saved as shipped. Anyone with only a kLieferschein has to build the cylatroLieferschein themselves. There is also no setting on the service that overrides whether the shipping email is sent. I am adding a thin overload that takes the int key and forwards to the existing method through new cylatroLieferschein(kLieferschein), so the closing logic stays in one place. I am also adding a settable VersandmailSenden property on the instance.

I use a three-state enum, TriStateBool, instead of a bool so that Standard (0) can be the zero default and mean "as configured". With a bool, a fresh instance would silently force the email on or off. One catch is that Default is a shared instance, and setting the property on it affects every caller. Callers who want an override should probably create their own instance. The existing abschluss logic still has to be checked and extended so it actually reads VersandmailSenden. Tests should confirm three things: the int overload behaves like the object overload, Standard keeps the configured behaviour, and True and False force the email on and off.